Windows opened through the UI facade are instantiated from Resources as a fresh copy every time they open. When one closes, the close callback only fires once the window object is destroyed. Windows in the game now hide themselves on close instead of being destroyed, so the callback never fires and a second open creates a duplicate. Opening the same window again should show the one existing copy, and closing it by hiding should count as closed. The facade also needs a way to fade the background in or out over a duration and then continue.

Today `OpenWindow` loads "UI/Windows/" + windowName from Resources, logs an error and returns null if the view is missing, and otherwise instantiates it under the facade's transform. Each call makes a new instance, and nothing keeps track of it. `CallbackWhenClosed` waits until the window reference is null, which only happens when the object is destroyed. The window base class in the game opens by activating its GameObject and closes by deactivating it; it does not destroy itself. With that design, closed windows pile up as hidden duplicates and callers like the time-constraint selection never hear that the window closed.

I will cache instances in a dictionary keyed by window name. I only load and instantiate when there is no entry, or when the stored object has been destroyed; the Unity null check handles that case, so a window that really was destroyed gets rebuilt instead of being left as a dead reference. After that, if the object has a `GUIGenericWindow`, I call its `OpenWindow` so it can set `FullyVisible` and run any subclass logic. Plain prefabs without that component are just activated. The close wait becomes "exists and activeSelf", so a hidden window counts as closed, and so does a destroyed one. A missing prefab still logs and returns null, as before.

For the fade I add `ToggleFade(fadeIn, duration, onEnd)`, which runs a coroutine. It waits `duration` seconds using `WaitForSecondsRealtime`, so the fade still completes when game time is stopped during the selection. It then sets the fade background active or inactive and invokes the callback. Tests should cover three things. First, accepting the time-limit window applies the choice while input stays locked until the fade finishes. Second, reopening a window returns the same instance. Third, the close callback fires when the window is hidden rather than destroyed.